The effective-activities query picks the wrong time-limited promotions for today. An activity that starts later today is left out, even though the code comment says it should be included. An activity whose end time has already passed earlier today still shows as effective. The cashier should list every activity starting today and drop any that have already ended.

`GetAllEffectiveActivities` builds a single timestamp from `DateTime.Now.Date`, which is today's midnight. For `timeLimitType = 1` it then requires `startDate <= midnight` and `endDate >= midnight`. Any start time after midnight today fails the first test, so an activity starting at, say, mid-morning is dropped, which contradicts the comment. Any end time today passes the second test even if that time has passed, so expired activities linger until the day is over. One instant cannot serve both bounds. I'll give each bound its own instant. The start is checked with a strict less-than against tomorrow's midnight (`DateTime.Now.Date.AddDays(1)`), which includes anything starting any time today. The end is checked with `>=` against `DateTime.Now`, which drops activities that have already finished.

Edge cases: an activity starting exactly at tomorrow's midnight is excluded. One ending exactly at the current moment is still included. An activity starting later today shows up before its start time, and that looks intended, but the checkout logic probably still needs a check that it does not apply the discount early. The comparison is done on strings, so `ToDateTimeString` needs a sortable format; I should confirm that. The `timeLimitType = 0` branch and the store filter stay as they are. Tests should cover these cases:
- an activity starting later today is included
- one that ended earlier today is excluded
- one starting tomorrow at midnight is excluded